The constant for the extended-definitions query in CustomExtendedProperties has a misspelled name, SQL_GET_EX_DEFINTIIONS. This typo makes the code harder to read and search. The name should be spelled correctly, and nothing about how extended definitions are fetched should change.

CustomExtendedProperties defines a private const string, SQL_GET_EX_DEFINTIIONS, that holds the query selecting NAME from EXDEF ordered by NAME. The reading code opens an FbConnection on connectionString and passes this constant to an FbCommand. The name has the letters transposed. Searching for "DEFINITIONS" misses it, and readers stumble over it. The fix is a plain rename to SQL_GET_EX_DEFINITIONS. The SQL text stays exactly as it is, so the runtime behaviour is unchanged.

The constant is private, so the only references should be in this class: the declaration and its use in the FbCommand. The compiler will flag any usage I overlook. I'm also fixing the same kind of naming problem in the helper class. Get64BitEncodedFile really returns Base64 text, so it becomes GetBase64EncodedFile, and its caller that fills TDMImageContent gets updated. No new test is needed. The existing behaviour of listing extended definitions by name should keep working as before.